The active-level converter is hard to read. Its label model is a field called enum1, and its constructor locals are kdp1 and kdp2. None of these names says what it holds, or which slot stands for Low and which for Hi. The sibling converters have the same problem. I want the names to describe their contents so the slot mapping can be checked at a glance. Behaviour must not change: the localized labels and both conversion directions must stay exactly as they are.

Today the converter keeps one private EnumConverterModel in enum1. The constructor creates an ActiveLevel object and a DefaultState object and binds them to FirstEnumItemProperty and SecondEnumItemProperty. Convert returns FirstEnumItem for ActiveLevels.Low, SecondEnumItem for ActiveLevels.Hi, and null otherwise. ConvertBack takes the text after a colon if one is present, compares it against the same two slots, and throws "Cannot convert, unknown value" if neither matches. The logic works. The only problem is that enum1 and kdp1/kdp2 are opaque, and the summary comment has to explain the slot order.

I'll rename the field to labels and the locals to activeLevelLabel and defaultStateLabel, after the types they create. The same scheme goes into DefaultPullStateConverter, DefaultVoltagesConverter and DefaultDebounceTimeoutsConverter. Where a converter needs a second model, it becomes moreLabels, and any doc comments that mention enum1/enum2 are updated. I'm not replacing the slot model with something like a dictionary. The bindings exist so the localized strings reach the model, and changing that goes beyond a readability fix. Because the field is private, the rename should not reach outside the class. The XAML and resources probably don't refer to it, but I'll still check that.

One thing stays unclear: a DefaultState label, not a "high" label, sits in the Hi slot. I'm not changing that binding here, but it needs a separate look.

A test should pin down the current behaviour. Convert should map Low and Hi to the bound labels. ConvertBack should round-trip both labels, with and without a "prefix: " part. An unknown string should still throw.